In the gem-matching code, FlightBalls keeps a local counter called nid. It holds the number of balls removed in one pass. That count drives the removal effect, the damage value (doubled above three for one kind, multiplied by the count for others), the fireball attack and the sound that plays. The name reads like an identifier, not a count, so anyone reading the damage and sound logic has to trace the loop to learn what it means. The counter should have a name that says plainly it counts removed balls. Gameplay behaviour must not change.

Today FlightBalls starts nid at zero and increments it once for each ball it destroys, next to the nBalls decrement. The nid==0 check then lets only the first removed ball pick the colour index into goBalls. The count is also used to decide whether anything happened at all (nid>0), and in the damage switch, where case 1 doubles tempf when nid>3 and the default multiplies get_damage by nid and passes nid to bg.attack_fireball. Finally it picks the sound: Sound[0] for one or two balls, Sound[1] for three or more. Every one of these uses treats it as a quantity. The name suggests an id, and it sits right beside id_goBallProperty, which really is an index, so it invites confusion.

I'll rename it to nRemoved everywhere in the method. That keeps the Hungarian-style n prefix used by nBalls and nXpos, and it says what is counted. A comment alone would still leave nid next to id_goBallProperty in each expression. Renaming to something like count would lose the link to removal. The comparisons stay exactly as they are: >0, <3, >2, >3, ==0. The string formatting and the attack call also stay the same. Only the identifier changes.

The parameter of attack_fireball in battlegame is also named nid and means the same thing, so I'll rename it to nRemoved there too to keep the two consistent. The body keeps multiplying get_damage(id) by it. Parameter names in C# only matter to named-argument callers, and the call here is positional. I'll still search the project for any call that passes nid: by name. I'm also tidying other misleading locals in shop and match3 (bTrue, collider, nXFIoor, nGer, traitor), but those are independent renames.

Nothing should change at runtime, so a test only has to pin down the current behaviour. Removing two balls plays Sound[0] and deals get_damage times two. Removing four balls with a case-1 kind shows doubled damage. Removing exactly three plays Sound[1] without doubling. Only the first removed ball sets id_goBallProperty.